The enum that holds the result of NetGetJoinInformation is named as if it were a machine role. The value actually reports the domain join status, so the name misleads readers of IsMemberServer and related code. Give it a name that matches what the API returns, without changing behaviour.

IsMemberServer calls NativeMethods.NetGetJoinInformation with a null server name. It frees the returned buffer if one was allocated. If the call returns 0, it checks whether the out value equals NetSetupDomainName. The out value is typed as NativeMethods.MachineRole, but NetGetJoinInformation returns a join status: unknown, unjoined, workgroup or domain. That is not a role such as workstation or server. The enum members already read like join-status values, so the type name is the part that is wrong. I am renaming the type to JoinStatus and the local variable to status, and the logic stays the same.

The enum declaration and the P/Invoke signature for NetGetJoinInformation probably live in NativeMethods. They need the same rename, and any other callers that use MachineRole still need to be checked. The enum's underlying values must not change, or the marshalled out parameter would be read incorrectly. A test should confirm that a domain-joined result still makes IsMemberServer return true. A non-zero result or any other status should not produce true.